The incoming/outgoing naming on the main portal form is crossed. The binding source and ribbon page called "Gelen" (incoming) serve the outgoing invoice list, and the "Giden" ones serve incoming purchase invoices. The names should match what they show, because the mix-up invites wiring mistakes.

Here, the outgoing invoice list is built from etsList, concatenated with all when etsList has rows, and it is assigned to bsGelen. The purchase query on WV_EFATURA_ALIS fills bsGiden. In the designer, bsGelen is created right after gridGiden, and bsGiden right after gridControl1. The labels are inverted, probably because the names were swapped when the form was first built. Swapping the data between the sources would also mean rebinding both grids. Renaming keeps every grid, column and handler attached as it is, so I rename instead.

Every reference has to move together: the six assignments here, bsGelen.ResetBindings, the designer fields and initialisation, and pageGelen/pageGiden/pageGelenETS. I will also fix the mnuBirmler typo in the same pass. The tests look controls up by name, so "bsGelen", "bsGiden" and "pageGiden" in them must flip too. The tests should check that the outgoing list and the purchase filter still return the same rows under the new names.